Auto-map on the mapping page does not always search the material databases. If a row already has a saved database mapping with a carbon figure for the same family, type and material, it gets that old record back unchanged. Users press Auto-map to get a fresh match from the engine and the cost feed, so every row should be matched afresh, saved mapping or not.

Today RequestAutoMap points at AutoMapRowsAsync. For each non-null row it calls _carbonMappingService.FindMapping with the family and type name. If that returns a Database-sourced mapping with EmbodiedCarbonKgCo2eM3 above zero and the same OriginalRevitMaterialName (compared ignoring case), it returns the stored record. Only the other rows go to ProcessUnmappedMaterialsAsync. As a result, once a row has a saved database mapping with a carbon figure for the same material, Auto-map can never replace its record: whatever was saved, even if outdated, wins over the engine. The simplest fix is to wire RequestAutoMap straight to ProcessUnmappedMaterialsAsync and delete the shortcut. Adding a "force" flag would keep a second path that nothing needs.

Dropping the shortcut is not risky. The wiring comment says a row that neither the engine nor the cost feed answers comes back empty and keeps what it had, so a saved record is not replaced by a class estimate. AutoMapRowsAsync also skipped null rows, so I still need to check whether ProcessUnmappedMaterialsAsync tolerates them. I'll update the wiring comment. The test should call ProcessUnmappedMaterialsAsync with one concrete row and check that it gets a single Database-sourced match that is not "Class estimate" and has a positive carbon figure. The second-run-keeps-saved check goes away, along with the mapping service it needed.